Launchers, anti-cheat tools and similar infrastructure can end up listed as games when they come from a game publisher, or when a store source reports them. Anything that is clearly not a game should be ruled out no matter who publishes it. An entry with no name should be ruled out as well.

The classifier matches publishers whole-word through IsGamePublisher, and it already has name lists such as LauncherNames, NeverGamePhrases and HardNonGameWords, along with the Phrase.IsIn helper. It has no single public question that answers "never a game, whoever publishes it". Because of that, a launcher or anti-cheat entry published by a game company can still count as a game, and other sources such as the Epic manifest reader or the merge step have nothing to call. I'll add IsNeverGame. It treats a blank or whitespace name as never a game. It trims the name, checks for an exact launcher-name match ignoring case, and runs whole-phrase checks against the never-game phrases and the hard non-game words. The never-game phrases are also checked against the publisher when one is given.

I'm reusing Phrase.IsIn rather than substring checks so that matches stay whole-word, the same way publisher matching already works. HardNonGameWords apply only to the name, because a publisher name could contain them by chance. The callers that decide game status probably need to call this first, and that still needs a look. Tests should cover a null or blank name, a launcher name with different case or padding, a game publisher with an anti-cheat name, a never-game phrase that appears only in the publisher, and a partial-word lookalike that must not match.